The HUD widgets (timer, faith counter, village level) hide setup mistakes behind defensive null checks. Anything left unassigned just shows nothing or stale text. Instead, the code should fail loudly when it is wired wrong, and the timer should redraw its text plainly on every update. The map button hookup also goes away from the counter widget.

Right now the timer widget guards `setIcon` with a null check on `myIcon`. `updateTimeText` only writes when `myTimeText` exists and the ceiled seconds differ from a cached `myShownSeconds`, which starts at -1. The faith and village widgets follow the same pattern around `setTextAsIs`. If a child lookup in `onCreated` comes back null, these checks hide it and the UI quietly stays blank. I'd rather get a null reference at the call site so the missing child is found straight away. Caching the last shown second adds state that can drift. One example is `setTime` being called with the same value after the text was changed somewhere else. So I'm dropping the cache, and `updateTimeText` always formats minutes and zero-padded seconds.

The counter widget also subscribes `MapButton` to fire a `RETURN_TO_MAP` `ActionEvent`. I'm removing that, along with the now-unused `ni.events` and `ni.game.logic` usings. Whatever handled that event probably needs a check for other producers. A test should confirm the timer text still shows the right minutes and seconds from a fractional time via ceiling, and that a missing child now throws rather than being skipped.